The watch model identifiers that the EDIFICE pages pass to the watch view are named inconsistently: some are lower-case with underscores, some upper-case with underscores. A few pages even pass a model other than their own. The model names should follow one uniform scheme, and each page should draw its own watch.

This page builds its watch picture with WatchView.Create in AdjustHand mode and sets the send-to-watch button's image through GshockAppPage.ImageOfSendWatch. Both calls take WatchConstants.WatchModel.qx_n900, a lower-case, underscored name that does not match the style of the other members. I am moving the enum to one plain upper-case form without separators, and this page must follow. Both calls have to change together so the watch view and the send button image keep referring to the same model. I could keep the old names as aliases, but that leaves two spellings for each model, which is the confusion I want to remove.

The sibling pages need the same treatment. QXR_500 becomes the new form. The QXMD5 page and the guide page currently pass unrelated models and should name their own. Any switch on WatchModel inside WatchView.Create or ImageOfSendWatch probably still needs a look to confirm it maps the renamed members. A test should check that this page builds its watch view and button image without error.